When I remove an entry from its parent in the editor, the parent's tree node updates, but the entry probably stays visible in the list box. The accelerator views also do not seem to refresh. After a removal, the list and the accelerator data should match the real contents.

Right now, when pObj.removeCuiObject(pObj2) succeeds, the code calls mListBox.Items.Remove(currentListBoxItem). It then updates the parent ZwTreeViewItem and sends two messages: Quickpro_Wright_Accelerator and CommandSet_Update. The list box most likely holds the CUI objects themselves rather than wrapper items. If so, removing currentListBoxItem matches nothing and silently does nothing, so the stale row stays. I will remove currentObj instead, since that is the object the list was probably filled with. I should confirm how mListBox is populated before relying on that.

The accelerator message name Quickpro_Wright_Accelerator is unclear. The refresh that accelerator views react to is probably UpdateAcceleratorData, so I will send that with pObj as before. I still need to check the subscribers of both message types so that no listener of the old one loses an update. The null checks on mListBox and parentNode stay, and CommandSet_Update is sent as before. A test should remove a child and then assert two things: the list box no longer contains it, and an UpdateAcceleratorData message carrying pObj was sent.